The picture box for binary (image) fields does not really work with the edit form manager. The manager binds the control's Image to the field, but that field holds bytes, and nothing turns those bytes into a picture or a picture back into bytes. When a user double-clicks and loads a new picture, it shows on the form but does not reliably reach the record, so saving a customer can leave the photo empty. Loading and saving a record's picture through the edit form should just work. The new picture should be written to the field as soon as it is set, without depending on focus leaving the control.

Today TDPictureBox derives from UserControl and wraps an inner PictureBox. Its Image setter only puts the value on the inner box and raises OnImageChanged. The edit form manager binds Image straight to a binary field. No Format or Parse handling exists, so a byte[] from the field is never decoded into an Image, and a new Image is never encoded back into bytes. A binding also normally pushes its value on validation. A picture box that the user only double-clicks probably never takes or leaves focus the way a text box does, so the loaded picture stays on screen and never reaches the data source. I also suspect the UserControl container behaviour gets in the way here, so I'll derive from plain Control and set CausesValidation to false. That makes it clear the field is not written on focus loss.

The form manager creates the binding, so I can't rely on it setting the handlers. I'll watch DataBindings.CollectionChanged instead. For every Binding added on "Image", I'll attach Binding_Format and Binding_Parse, unsubscribing first so a rebind doesn't attach them twice. Format turns a byte[] into an Image from a MemoryStream and turns DBNull into null. Parse saves an Image as PNG bytes when the desired type is byte[].

For the write itself, I could switch the binding to update on property change, but the same setter runs when the binding fills the control from the field. That would write a re-encoded PNG straight back and probably dirty an unchanged record. So Format remembers the value it produced in _fieldImage. The setter calls WriteValue on the Image bindings only when the new value is not that same reference. A picture the user loads, or one the form sets in code, gets written at once. A picture that came from the field does not.

Edge cases: a null or DBNull field gives an empty picture. Clearing the picture passes null through Parse unchanged, which I should still check against how the persistence layer treats a null photo. Non-Image or non-byte[] targets are left alone. For tests, the example's edit form should save a new customer with a picture set and read it back with Photo not null. The other fields should still save, and the validators should still hold focus on bad input.